Under Mono on Linux the main window's three panels (comic list, episode list, comic view) and the Settings dialog lay out badly. The substitute font is larger than the designed 6x12 one, so the window scales, but controls spill outside their parents and some button and label captions are not drawn at all. Every control should sit whole inside its parent, and every caption should be visible, on Mono as on Windows.

Mono's font is bigger than the 6x12 one the forms were designed for, so the window autoscales. The panel user controls do not follow it properly. Mono scales their children when the control is created, before the form gives it its designed size, and afterwards it scales only the control's location with the form. The panels therefore stay small while their children have already grown. I plan to override ScaleControl in each panel so that BoundsSpecified.Size is always included. That fixes the cause for every child at once and avoids resizing children by hand.

Captions are a separate issue. Mono draws no text in a label shorter than the text, or in a button whose inside, 4 px in from each edge, is shorter. The 浏览 button in Settings gets more height. The search box's hint label gets the full inner height and no longer copies the box's bounds. The search box places its own children in OnResize, so it should turn off ScaleChildren. Where SimSun is missing, gbComic resets its font and takes the control's, since the taller replacement does not fit.

The test walks the controls of each panel, and of Settings once it is open. It asserts that every child's Bounds lies within the parent's ClientRectangle. For each Button or Label, it asserts that the TextRenderer.MeasureText height is at most the control's height, minus 8 for buttons. The failure messages should include names and sizes so a failing control is easy to find.